Font tags in message text come out in the wrong order. When italic, colour and size overlap, the closing and reopening tags written at a style change do not nest properly: reopens can come out latest style first, and at larger start indices an opening tag can sort ahead of the closes. The highest-keyed tag is sometimes dropped in the TMPro text. On the uGUI text, a colour set in the same frame as SetText can be lost, and a pause at a tag's position is overwritten. Both text components should produce properly nested tags and keep pauses.

Both TextPut and TextPutTMPro build the tags for a style change into a dictionary keyed by order. Closers use (start+1)*100 plus a slot and reopeners use (start+1)*10 plus a slot. Writing in descending key order puts the latest close first, which is right, but it also reopens the latest style first, so the reopened tags nest the wrong way. Once a start index is large enough, a reopener's key can exceed a closer's, for example 210 against 100, and the order breaks. I'll negate the reopener base, -(start+1)*10 plus the same slot. Every reopener then sits below every closer, and reopens run earliest style first. At one start the slots still give colour, size, italic. TextPutTMPro walks keys upward from 0, so its loop must go from order down to -order. Its tag_list loop stops at i < index, which skips the highest key, so it becomes <=.

In TextPut the tag pass assigns minus the tag length times PUT_INTERVAL to timer_delay_data at the tag's index. That overwrites a pause set with AddDelay at the same spot, so I'll add to any existing entry. SetText sets need_clear instead of clearing at once, and I suspect the deferred clear wipes a colour set right after it in the same frame. Calling OnSetText immediately should fix that. The other reset path also needs need_update set so the cleared text gets redrawn.

TextPutTMPro does not cache _textInfo from the mesh at startup. A fresh component may run its first frame before that is set, so that path needs a look.

The test should check the exact TMPro string from a novel scene with italic, then colour, then size. It should run the same sequence on a uGUI TextPut. It should check that a colour set after SetText and a delay at a tag index both survive: PUT_INTERVAL*9+1 as the max time. Finally, it should confirm that adding a bare TextPutTMPro logs no Engine.Errors.